Tests cannot yet drive a save-then-reopen of a search under Mono. The file dialogs cannot be answered with a path, and message box text cannot be read. Both are needed to cover the new case where a save holds its own deleted-image thumbnails, and to check which messages the user sees.

The test helpers already dispose forms and have a Pump that waits until a condition holds, with a 60-second default. Nothing yet can answer a modal dialog. The app now opens the deleted-image thumbnail DB from the save itself when the save's AppVersionInt is 1730 or later, and from the sibling file in the search DB's folder for older saves. The last-unsaved-search path now opens the thumbnail DB from LastDBFn as well. A test of this has to click through Save and Open and then inspect any message shown. Mono's file dialog is an ordinary Form. I can find its accept button by the text "Save" or "Open", and the name field as the ComboBox with DropDown style. I set that field's Text and call PerformClick; this is simpler than going through the native dialog API. If either control is missing, the helper returns false, so a dialog handler can fall through to other dialogs.

Mono's message box draws its text rather than holding it in a label, so reading Controls finds nothing. Instead I join the form's private string fields, found by reflection, with the form's caption. Callers can then match a substring. I still need to check that System.Linq and System.Reflection are imported in this file. A test should pin two things: that a fresh save reopens with its deleted thumbnails, and that a save older than 1730 still finds the sibling DB.